Receipt requests that leave out the printer fail. A URL for a transaction receipt with no printer segment matches no route, even though the printer is meant to be optional. The bill receipt path can also hand a null printer to the receipt builder. Both should work with no printer and fall back to the default printer.

Today getReceiptForTransaction declares printer with a default of "", but its route template, api/receipt/transaction/{transID}/{printer}, requires that segment. A request without a printer therefore never reaches the method, and the default value and the null-to-empty handling described in its comment never apply. Marking the segment optional in the template is the direct fix. Adding a second route for the short URL would also work, but the optional marker keeps one route per action and lets the existing default do its job. The related route clashes elsewhere, such as taxBook and merchantlicense, are being separated too, so the routing table stays unambiguous.

In getReceipt the bill route still keeps printer as a required segment. I still normalise a null printer to "" before calling createReceiptParams, so the builder always gets a string, just as the transaction path promises. Tests should check three things. First, a transaction URL without a printer resolves and passes an empty printer. Second, a URL with a printer passes it through unchanged. Third, getReceipt given a null printer builds its parameters with "".